A private field in the level-script visibility wait is spelled with an odd capital, m_isVIsible, and other identifiers in the project carry typos too (limiteVeritcally, sencondaryChopper). These misspellings make the code harder to read and search. They should be spelled correctly without changing any behavior.

The level script's Run coroutine waits frame by frame on a private bool, m_isVIsible. Each frame it projects the object's position into viewport space and computes inZ, inX and inY. It stores their conjunction back into the flag and yields until the flag becomes true. The stray capital I is only a typo. It hurts readability and makes searches for "isVisible" miss this field. I am renaming it to m_isVisible at the declaration, the while condition and the assignment. The field is private, so nothing outside this class can refer to it. Serialized data is not affected either, because Unity does not serialize a private field unless it is marked for serialization.

I am doing the same cleanup elsewhere: limiteVeritcally becomes limitVertically in CameraPanAndZoom, and sencondary becomes secondary in the chopper selection. That parameter is optional. Any caller that passes it by name probably needs checking. No test is needed beyond confirming that the project compiles and the visibility wait behaves as before.